On Mono, a formula a user enters for a salary item on the salary set screen (GzztForm) is not saved. The user clicks the formula cell, double-clicks to open the formula editor, types something like [基本工资]*2, confirms, then saves. The formula should then be stored in gzztData.jsgsTxt for that item, as it is on .NET. The user's edit should not be silently lost.

ShowGridClass names the grid columns in lower case, for example "jsgstxt". The code that reads or writes the formula column probably looks it up by name with a different case. .NET's DataGridViewColumnCollection finds columns by name without regard to case, but Mono matches the exact name only. Under Mono the lookup fails, so the value from the formula editor never reaches the row and the save writes nothing new. I could hunt down every caller and fix the casing. That is fragile, because ShowGridClass and the callers would have to stay in step. It is simpler to make exGrid itself behave like .NET. I will override CreateColumnsInstance to return a column collection whose string indexer and Contains(string) compare names with OrdinalIgnoreCase. Columns is then re-exposed with the derived type so that callers get the new indexer. One caveat: `new` members only hide the base ones, so any code that goes through a base-typed reference still gets Mono's behaviour. That is worth checking.

The test should follow the real user path. It opens a new set, makes the "jsgstxt" cell on the gz_yfgz row current and puts it in edit mode. It then fires exGrid1_CellMouseDoubleClick, fills textBox_Gs, presses button_Ok, and saves. Finally it asserts the stored jsgsTxt equals the field-coded form "[" + Field("基本工资") + "]*2", then closes the form, answering No.